The yes/no prompt script names the language database by its full `Rapid.Unity.Localization` path each time it checks for Swedish. This is verbose and breaks if the database is not under that namespace. The checks should refer to `LanguageDatabase` directly, so the Yes/Ja and No/Nej labels keep working.

In `OnEnable`, `YesNoScript` reads `Rapid.Unity.Localization.LanguageDatabase.CurrentLanguageString` twice. If it equals "Swedish", it sets the `TextMesh` on `YesText` to "Ja" and on `NoText` to "Nej". Otherwise they get "Yes" and "No". The only problem is the fully qualified name. Every check has to repeat the namespace, and if `LanguageDatabase` does not live there, the script will not compile. The simple fix is to use the short name `LanguageDatabase` in both conditions. The branch logic and the strings stay as they are.

Before doing that, I have to confirm the short name actually resolves in this file. That probably means either a using directive for the right namespace is already present, or the type is reachable without one. If neither holds, the file needs a using line. I also need to check that no other type called `LanguageDatabase` is in scope, or the short name could bind to the wrong one. There is no behaviour to test beyond the build succeeding and the labels still switching between Swedish and English.